The portable preview code is out of step with the current domain and visibility APIs. It still compares against the old playback phase enum and reads visibility members under their old names. It needs to build again and keep deciding correctly when a preview frame must be re-rendered.

PortablePreviewRenderDemand decides whether to re-render. It returns true when the document identity, the state, or the animation store version has changed. It also returns true whenever the animation phase is not idle, or when the scene has pending render retirements. The idle check still compares `state.Animation.Phase` against `PlaybackPhase.Stopped`. The phase now appears to be typed as `CallaVia.Studio.Domain.Animations.AnimationPhase`, so I compare against `AnimationPhase.None` instead. I fully qualify the name, probably to avoid a clash or a missing using in this file. The semantics must stay "any active animation forces a render", so `None` has to mean the same thing as the old `Stopped`. I should confirm that.

The per-item fingerprint reads `visibility.ProjectionVisible` and `visibility.IncludedInCapture`. Those members now appear to be `IsVisible` and `IsIncludedInCapture`. Their positions in the tuple stay unchanged, so equality comparisons keep the same shape. Related files are being aligned too: the state record uses `CalibrationOverlay` and `with` expressions, and the log tags change. A test should assert two things. A non-`None` phase always demands a render. Toggling capture inclusion or visibility on an item changes the demand result.